The special reserve transactions page cannot be built or wired into the special reserve form yet: it has no way to be constructed with its frame, controller and shared data source, and callers cannot ask which transaction type the user picked in the selection dialog.

The transactions state has its fields but no constructor. Its siblings, the list and detail states, are being given constructors that take their frame and controller (the detail one also takes the shared DataSource<SpecialReserve, FixedAsset>), build their helpers and register German messages with the translator. This state should do the same. It passes controller and frame.Grid to the base class and keeps the frame, controller and data source. It creates the transaction-type selection form, the state helper, the sort and transaction enum string lists, and a message list holding the cancel confirmation "Soll die ausgewählte Transaktion storniert werden?" registered under "Messages". It also adds "<alle>" to the period combo box so the user can pick all periods.

I also need GetSelectedTransactionType. It simply asks the selection form, which reads the current row of its grid and falls back to row 0 when no cell is current. The form gets that method in the same change, and the enum string list is a new file. A test should probably check that opening a reserve's transactions shows "<alle>" in the period box. It should also check that GetSelectedTransactionType returns the first type when nothing has been picked in the selection grid.